The test PKI helper has collected leftovers. Each entity carries CertPem and KeyPem paths that nothing needs to hold on to. A DER .cer copy of every certificate is written that nothing reads. A private process-running helper sits unused. The comment on AddToMyStore argues against spawning a certmgr process, which no longer matches what the method is for. The method also builds a fresh certificate object each time it touches e.MS. I want this trimmed to what the tests actually use, with comments that say why each remaining piece exists.

Today each generated entity writes three files into Dir: a DER .cer, a PEM certificate and a PEM key. Entity keeps the two PEM paths in CertPem and KeyPem. There is also a private Run method that starts a process with stderr redirected, in Dir, and throws if the exit code is non-zero. AddToMyStore persists the RSA key into a CSP container, adds e.MS to the CurrentUser My store, closes it, reopens it read-only and looks up the certificate by e.MS.Thumbprint. Its comment explains that this happens in process rather than through a certmgr process, because Mono keeps the key folder of its first use and XDG_CONFIG_HOME may move.

That comment frames the method against a certmgr invocation, and Run looks like the tool for such invocations. Both are probably dead now. I still need to search the project for callers of Run, CertPem, KeyPem and any reader of the .cer files before deleting them. If any test reads a .cer or uses the stored paths, that test needs changing first, or the piece stays. The PEM files themselves must stay, because openssl ocsp needs the certificate and key in PEM. I'll keep writing them at the same Dir paths, built inline, with a short comment saying who consumes them, rather than keeping fields whose only job was to remember paths.

For AddToMyStore, the MS property is a getter that constructs a new X509Certificate2 from Cert.GetEncoded() on every access. The method reads it twice, once to add and once for the thumbprint. The thumbprint is the same either way, so this isn't a correctness bug, just wasted work and a misleading shape. Taking one local cert and using it for both is clearer. I'll leave the close-and-reopen in place, because the certificate object from the still-open store comes back as it was added, without the private key. Reopening is what gives the caller a certificate tied to its key. The comment should say that, and describe the method plainly as doing what certmgr -importKey does: key in the container named by the TBS digest, certificate in My.

I prefer deleting over keeping these pieces "just in case". Unused helpers in test support invite people to reach for them and bring back the out-of-process path the old comment warned about. Dropping the .cer write also means one fewer file to clean up and one fewer output to confuse with the PEMs.

Once Run is gone, the usings for Process and ProcessStartInfo may be unused. I'll check for other uses before pruning them. The Entity comment on the PEM fields goes with the fields. Nothing about certificate generation, CRL publishing or the extensions changes.

To verify, the existing suite should pass unchanged. The OCSP tests confirm openssl still finds name.pem and name.key in Dir. Any test using AddToMyStore should confirm the returned certificate has HasPrivateKey set and matches the entity's thumbprint. That pins down the reasoning behind reopening the store.